The PRINTER_DEFAULTS structure passed when opening a printer is declared with fixed 4-byte integer fields. Its pointer members come out the wrong size in a 64-bit process. The struct needs to marshal correctly on both 32-bit and 64-bit, and the layout tests should confirm this.

Today PRINTER_DEFAULTS declares pDatatype and pDevMode as int. Its doc comment says each field is 4 bytes, so the struct marshals to 12 bytes, and the layout test asserts exactly 12. That only holds in a 32-bit process. In a 64-bit process the native structure has two 8-byte pointers followed by the access mask, so our declaration is too short and DesiredAccess sits at the wrong offset. I am changing both pointer fields to IntPtr and updating the comment to match. IntPtr.Zero then carries the null-pointer meaning that 0 had before. Any caller that assigns these fields probably needs updating from 0 to IntPtr.Zero, and I still need to check that.

The test should not hard-code 12. It will assert a size of 3 * IntPtr.Size. It will also pin the offset of DesiredAccess at 2 * IntPtr.Size, since that offset is what actually breaks under a wrong layout. Tying both to IntPtr.Size keeps the test valid in either bitness. 3 * IntPtr.Size is the padded size on 64-bit.